When a bear is placed next to a villager, the villager should first stop and react before fleeing, and should end up back inside its home rather than still walking there. The villager tests also need to keep passing reliably: a villager that came out and has already gone back inside should not fail the check that everyone came out.

Today the hut test runs for 6 seconds with Engine.RunFor and then checks that no villager is in InsideHome at that exact moment. That single snapshot is fragile. A villager that came out early and already went back home fails it, even though it did come out. I'll run the same span frame by frame instead: 6 * 30 frames, probably 30 per second, matching the 90 * 30 loop below. After each frame I'll add every villager not in InsideHome to a HashSet. Then I'll assert that the set holds all 3 villagers. This checks that each one left home at some point, which is what the test means, and not where they all happen to be at one frame.

For the bear, the villager should switch at once to a new WaitBeforeScared action right after Program.Tap(2, 2), before any time passes. After 5 seconds it should be InsideHome. The old check, GoHome after 2 seconds, caught it mid-walk. The new checks pin down both the immediate reaction and the final state. They leave the exact flee timing free. The Villagers action enum and its update logic need the new state and the delay, and that code still needs a look.